Tests in this file create a fresh NavigatorControl every time they make the device tree the active view, and they close every open view, navigator included, before reopening an edited project. The tests should reuse one shared navigator instead and leave it open across project reloads, the same way the build-check tests now do.

Right now the setup sets Frame.ActiveView to a new NavigatorControl on each call. Later, the reload helper closes every view returned by Frame.GetViews() before it calls Objects.CloseProject and ProjectFile.Open on the edited file. BuildCheckTests used to cache its own static navigator, and it now uses a shared Navigator, which is probably provided by HostTest. This file should use that same instance. That way each test doesn't spin up another navigator control, and the tests in different files behave the same.

If I only swap in Navigator, the loop that closes views would still close the shared navigator, and later tests would then get a closed view. So the loop has to skip it, which means filtering GetViews() with Where(v => v != Navigator). That needs System.Linq, which still needs checking in this file. Views opened for editing, such as the network config form, should still be closed. A test should confirm that after reopening an edited project the navigator can still become the active view and that devices can still be added.